On screens whose resolution differs from the design size, the AR_3 scene's UI does not scale, and the labels placed over the clock's buds drift away from them. The UI should adapt to any resolution while each label stays beside its bud.

Right now the scene setup creates the canvas through Host.Canvas and attaches UIContro to it. No scaler is set up here, so the UI probably stays at one unit per pixel and looks wrong on a 2560×1600 display compared with a 1080p one. I'm adding a CanvasScaler that scales with screen size against a 1920×1080 reference and matches width and height at 0.5. Matching at 0.5 balances aspect ratios rather than locking to one axis.

Once the canvas scales, TransTextPos breaks. It writes the canvas-local result of WorldToUGUIPosition straight into world position. So UIContro has to turn that point, counted from the canvas's bottom-left corner, into world space through the canvas transform. The 50-unit offset then scales along with the canvas. The test should use a non-reference screen, assert that the lossyScale is not 1, and check that label 5 sits at the bud's screen point minus 50 times the scale.